A serial port and baud rate typed into the serial page, along with the alert switch on the settings page, are sometimes lost when the main window closes. It happens when a telemetry sample is still being delivered at close time. Those values are only saved on close, so losing them means the operator has to re-enter the port, baud and alert preference at the next start. These settings should always reach the config file. A later start that never opens those pages should also leave them in place.

The closing handler stops the timers, then awaits telemetryHub.DisposeAsync() with ConfigureAwait(true). Only after that await does it call ReleaseCollectionSession, SaveUserData and, when there is a startup animation, SaveStartupAnimationConfiguration. If the hub is in the middle of a publish, DisposeAsync does not finish synchronously. The handler yields, the form keeps closing, and its controls get disposed. By the time SaveUserData runs, the port box, baud box and alert checkbox it reads are already gone, so the values typed into them never reach the config.

My fix is to run SaveUserData and the animation save before the await, while the controls are still alive. The session release and the serial close stay after the await, and ConfigureAwait(true) keeps them on the UI thread. I could make the save read cached values instead of controls, but that touches every field. Moving the save ahead of the only yield point is smaller and covers all of them. The handler also has to be subscribed to FormClosing in the designer-side setup alongside the existing serial-close lambda. I still need to confirm it isn't already wired some other way.

There is one edge case. A later start that builds neither the serial page nor the settings page must not overwrite the stored port, baud or alert setting with empty or default values. I should check that SaveUserData copes with unbuilt pages. The test should hold a publish inside a SamplePublished handler, close the form, then release the publish. After that it should start a form on the "飞控状态" page, close it, and assert that the config holds the base64 SerialPort, SerialBaud=57600 and AlertsEnabled=True.